Looping sound effects in the mini-games stop after a single play of the clip, because the object playing them is switched off when the clip ends. They should keep going until every sound effect is turned off. Also, when two copies of a play-only clip overlap, the clip can be started again while one copy is still playing. And a timer left over from an earlier play can switch off a sound object that has since been reused for a new sound.

At present instance_Audio starts the wait coroutine with timeToPlay. For looping sounds that value is clip.length, so the object is switched off after one pass even though loop is set to true. For these I want no timer at all. I will pass Mathf.Infinity, so WaitForSeconds never finishes and the object stays on until turnoff_AllSoundEffect. When the timer finishes, wait takes the clip out of list_AudioPlayOnly whatever else is happening. With overlapping copies, the first to end frees the clip while another copy is still playing. I will read the clip first, switch the object off, and remove the clip only if no other active object in list_ObjSound is playing it. The object has to be inactive before that check, or it will find itself.

turnoff_AllSoundEffect switches every object off but leaves pending wait coroutines running. One of those could later switch off an object that has been reused for a new sound, or remove a clip the new sound needs. So I will call StopAllCoroutines before clearing. That also ends the infinite waits of the looping sounds, so they do not build up. A test should check that a looping sound is still on after its clip length has passed, and that a play-only clip stays blocked until its last copy ends.